When an upload or update of an exchange fails partway, because the design translator throws or the process dies, the fulfillment opened for it is probably still finished as if the work had succeeded. That can leave a half-written or empty version on the exchange. A failed upload or update should throw away its fulfillment, and only a successful run should keep it. Also, a format mismatch in UpdateExchange reports "PutExchange", which sends people to the wrong call. Translator options also need to be written the way the translator reads them: kebab-case names, enums as names, and no null fields.

Today PutExchange and UpdateExchange both open a Fulfillment in a using block, store its Id on the BaseContext, run RunDesignTranslator, and return the id. The block never tells the fulfillment whether the translator run worked. If RunDesignTranslator throws, disposal probably goes down the same path as a success and finishes the fulfillment. The exchange then gets a fulfillment with no valid geometry behind it.

Fulfillment already takes a Discard flag, and its disposal probably reads it to choose between finishing and discarding. I want to use that flag rather than wrap the call in a catch. Each method sets Discard to true right after the fulfillment is created, before the translator runs. It sets Discard back to false only after RunDesignTranslator returns. Any exception from the translator then skips the reset, and disposal discards the fulfillment. The exception still reaches the outer try, so error handling and wrapping stay as they are. This is simpler than catching, discarding, and rethrowing, and it also covers exceptions I don't expect. One edge case is a fulfillmentID passed in by the caller. That fulfillment would also be discarded on failure, which I still need to confirm is right when the caller owns it. I also need to check what Fulfillment's disposal does if the discard call itself fails.

While I'm in UpdateExchange, I'll fix its format-mismatch ClientException so it names "UpdateExchange" and not "PutExchange". I'm also adding a shared, static JsonSerializerOptions for OptionExtensions to use when it writes translator options. It uses the KebabCaseLower naming policy, ignores nulls when writing, and converts enums to strings. That way every option is written with one consistent set of settings. The GeneralException name is ambiguous here, probably because a second type with that name is in scope. A using alias pins it to the DX GeneralException.

Tests should make RunDesignTranslator throw in both PutExchange and UpdateExchange. They should then check that the fulfillment was discarded and that the original exception still reaches the caller. A successful run should leave the fulfillment finished and return its id. A format mismatch in UpdateExchange should produce a message that mentions "UpdateExchange". A serialization test should check kebab-case names, enums written as names, and null fields left out.